The diagnostic module's code still pulls in namespaces from the old shared infrastructure projects (audio utilities, dialog results, data access, device info and others). It has to build on its own inside ModuleDiagnostic. That way it can be compiled and tested without those projects.

This expander file's header imports InfrastructureShared.AudioUtils twice and InfrastructureShared.DialogResults. It also imports ModuleDiagnostic.Models.GenericDiagnostic.AudioDiagnostic and ModuleDiagnostic.Views.OutMessages. Last, it has a static import of GenericDiagnosticBox. The module is being made self-contained: types like DeviceInfo and DiagnosticProgress now sit directly in the ModuleDiagnostic namespace, and the fade helper moves into ModuleDiagnostic.Views. Once the infrastructure projects are no longer referenced, any using that points at them will fail to compile. My plan is to cut this file's imports back to Microsoft.Win32 and the System.Windows namespaces.

The risk is that the file's body probably still relies on something those removed namespaces supplied, such as audio helpers, dialog result types or nested members of GenericDiagnosticBox. That needs a look, and anything it does rely on has to resolve from ModuleDiagnostic or be qualified. Name clashes like Motherboard elsewhere show that fully qualifying is sometimes needed. The check that matters is that the module builds and the new core tests compile against it.